Choosing a custom icon file while no hotspot element is selected crashes the icon picker. Picking an icon with nothing selected should still add the file to the project's user icons, leave every element untouched, and refresh the panels and preview normally.

Right now the handler calls HotspotLibrary.SetUserIcon with the chosen file and then writes MetadataIconId and IconPath through `_item!`. The comment above that code even admits it throws when nothing is selected. The null-forgiving operator only silences the compiler, so with `_item` null the write fails. The surrounding try probably catches the exception, which means RefreshAll and DebouncePreview never run, even though the icon was already registered.

I'm guarding just the two property writes with `_item is not null` and leaving SetUserIcon, RefreshAll and DebouncePreview outside the guard. That way the icon still joins the user icons and the UI refreshes whether or not an element is selected. I'm not returning early or disabling the button. Adding a library icon with no selection is a reasonable action, and refusing it would lose it. The comment should be rewritten to say this. A test should pick a file with `_item` null and check three things: no exception, the icon is registered, and the refresh happens. A second case should check that with an element selected its MetadataIconId and IconPath are set as before.